Loading a BI XML snippet such as "<bi:item name='Q'/>" fails when the bi prefix is undeclared and the XmlException says "'bi' is an undeclared prefix" rather than "... undeclared namespace". The namespace repair should handle that wording too, so these snippets load as BI elements.

Right now the Catch for XmlException runs a Regex on exp.Message. It only matches the wording "'x' is an undeclared namespace". When it matches, it captures the prefix and repairs the sample by adding xmlns declarations taken from iNamespaces. The parser can also report the same problem as "'x' is an undeclared prefix". That message fails the match, so the repair is skipped and the exception is handled like any other XmlException. The cause is simply that the pattern is too narrow.

I'll widen the pattern to accept either word through an alternation. Group 1 still captures the prefix, so the repair code that reads the capture stays the same. The comment needs updating to name both wordings. It should also keep saying that other wording or other languages skip the repair. A test should pin down that MakeBIXMLSubTreeXMLDocument("<bi:item name='Q'/>") yields an element in the bisp namespace with its name attribute intact. It should also check that isBIXMLSubTree accepts nested bi elements, and that MakeBIXMLFragmentRootXMLDocument resolves mixed bi and jsp prefixes.